The Ball script's side-wall handling wraps the colliders it stores for LimitaDreapta and LimitaStanga in explicit casts to Collider that do nothing. They add clutter and trip redundant-cast warnings. These lines should read plainly, and behavior should stay exactly the same.

When the ball touches an object tagged LimitaDreapta or LimitaStanga while moveOK is true, the code stores the ball's collider and the wall's collider in colliderBila*/colliderLimita* and then calls Physics.IgnoreCollision on the pair. Each assignment casts gameObject.collider and obj.collider to Collider. Those properties already return Collider, probably, since the same unwrapped expressions are passed straight to Physics.IgnoreCollision a line later. So the casts convert nothing and are only noise. The same cleanup is happening in mmenuBall and PowerIconCube, where casts to Renderer and Component sit on GetComponent<MeshRenderer>() calls.

I'll drop just the casts and leave the conditions, the fields and the IgnoreCollision calls as they are. I won't rework the shorthand collider properties into GetComponent<Collider>() here, because that's a separate change. Nothing at runtime should change. A check only needs to confirm that the script compiles and that the ball still passes through the side limits as before.